In the compose panel, several local variables are all named `temp`. One holds the left menu's previously selected index, and two others hold the filtered lists of learned menus. The name says nothing about what each one holds, so a reader has to trace every use to follow the logic. That is most costly in the top-menu selection routine, where the old index decides which button is restored to its expanded height. I want these locals renamed to say what they hold. Behaviour must not change at all. This is purely for readability, in line with similar cleanups in other UI and model classes.

In `SelectTopMenu`, `temp` first gets -1 and is then immediately given `_uiMid.listLeftMenu.selectedIndex`. It captures that value before `numItems` is reset from the learned-menu count. Later it is compared against each loop index `i` to decide which button is the one that was previously expanded. At the end, if no explicit `leftSelectIndex` click applies and `temp >= 0`, it is written back as the list's selected index. So it is the previous left-menu selection. I am naming it `prevLeftIndex` so the comparison and the restore read clearly. `GetHasLearnedLeftMenuList` and `GetHasLearnedTopList` each build a list called `temp` of the menus that pass the learned filter and return it. I will call those `learnedMenus` and `learnedTops`.

Nothing about the code is broken. The problem is only that one generic name carries three unrelated meanings in the same class. A broader restructure is tempting, for example folding the redundant -1 initialisation into the declaration. I am not doing that, because it goes beyond a rename and I want the change to be provably equivalent. So I keep the `= -1` and then the assignment exactly as they are and only change the identifier. The same applies to the two list builders. The loop bodies, the `RemoveAll` predicate, the `hasLearnCount > 0` check and the return stay untouched. The neighbouring locals `menuid` and `list` could use better names too, but I am leaving them alone to keep this tight.

The edge cases are the ones the code already has, and they must still behave the same. When no item was selected, the selected index is presumably -1, which fails the `>= 0` restore guard and matches no loop index. When the learned list shrinks, the old index may no longer exist; the renamed variable has to be used in every place the old one was, so that the guard and the comparisons are unchanged. Every occurrence of each `temp` is local to its method, so no other code depends on these names. I will still do a project-wide search to make sure nothing is missed.

This goes alongside similar renames in other classes, such as `stageMeta`/`taskMeta` in the limit-event model and `rewardParts` and `bossPos` in the main task view. No tests are needed beyond confirming the project compiles. If one is written, it should pin down that reopening a top menu keeps the previously selected left entry selected and expanded.